The tracing calls in the plugin socket code still use capitalized method names on TraceTopics.PluginSocket. These include Scope, Verbose, Error, Warning, Status and Exception. The tracing helper now exposes lowercase names such as scope, verbose, error, warning, status and exception, so these call sites must follow to keep building. ConcurrentTaskAsyncState, ConcurrentTaskHelper and PluginComponentsXML all need this. Each message, argument and scope label, and the code's behaviour, should stay exactly as it is now.

Every trace call in ConcurrentTaskAsyncState goes through TraceTopics.PluginSocket with a PascalCase method name. The constructor opens a Scope and, when helper is null, writes the ArgumentNullException message with Error before throwing. NotifyTaskCompleted opens a Scope and logs the incremented counter with Verbose. If the counter did not become 1, it formats a message and logs it with Warning. The tracing API now uses lowercase member names, so every call site has to switch over. Otherwise the callers probably no longer match the members the topic exposes.

I am doing a straight rename with no change to behaviour. The same scope labels, the same "{}" placeholder format strings, and the same arguments stay. That includes newNotifyCounter and the string.Format text built with "{0}". The control flow stays untouched: the null check and throw, the Interlocked.Increment, and the warning branch. I am not adding wrappers or compatibility aliases on the tracing type. A plain rename keeps the trace output the same and avoids keeping two spellings alive.

The same rename applies to ConcurrentTaskHelper and PluginComponentsXML, including the status and exception calls there. One call in ConcurrentTaskHelper.Dispose creates a scope without a using. I am only renaming it and not changing how it behaves in this task. After the edits, I still need to search the project for any remaining PascalCase calls on TraceTopics topics. The test that matters is that the project builds. Beyond that, the existing behaviour should still hold: a null helper still throws ArgumentNullException, and a second NotifyTaskCompleted still logs a warning without reaching the helper again.